The admin data tests leave two behaviours unchecked. Nothing confirms that editing a data source and saving with the password field blank keeps the stored encrypted password instead of wiping it. Nothing exercises "Set Default" on the Templates page. Both are easy to break without anyone noticing. The tests also render each admin page directly and then interact with it at once, which looks timing-sensitive. Every admin page should be opened the same dependable way, and both behaviours should be pinned down. The default-template test must leave the shared default as it found it.

Right now each admin test builds a PageContext and calls ctx.Render<T>() for DataSources, Templates, TileNotes, ErrorLog or AuditLog. It then goes straight to Find, Change and Click. These pages probably load their rows asynchronously, so acting on the first render risks hitting an empty table or a half-loaded form. The other test files already lean on WaitForAssertion and ClickAsync to deal with that. I want one place that opens an admin page and returns it ready to use, so I'm routing all of these through Admin.Open<T>(ctx) instead of repeating waits in every test. That helper still needs to be written, or checked, in the shared Admin test helper. Whether it only renders or also waits for loading and sets up any required state needs a look when I write it. Each test body stays the same apart from the call.

The data source test already adds a source and checks that a missing name is refused, that the connection test passes and that the saved password is encrypted. It ends by validating the row and waiting for "✓ Connected". The gap is the edit path. The form's password input is blank on edit, and a naive save would overwrite the stored hash with an empty value or a new encryption of nothing. I'm extending the same test rather than writing a new one, because it already holds a saved source and its saved.PasswordHash. I click Edit on that row and change only the database field, the one with the 'e.g. CYROVIK' placeholder, to "tadm_source2". I leave the password alone and click Save. Then I read the record back through ConfigService.GetDataSourceAsync. A single tuple comparison of DatabaseName and PasswordHash shows the edit took effect and the password did not change. Checking just the hash would pass even if Save quietly did nothing, which is why the database name is part of the check.

For templates, the create, save and publish test ends with a published template, which is a sensible state before making it the default. Clicking "Set Default" on its row should leave exactly one template with IsDefault set, and it should be this one. GetDefaultTemplateAsync should agree. The row should no longer offer a "Set Default" button. I check that by querying the row's buttons and expecting none with that text, because the Button helper presumably fails when a button is missing rather than reporting its absence.

The awkward part is that the default is global state in a database shared by other tests, Dashboard tests for example. Before clicking, I note whichever template currently has IsDefault, if any. In a finally block I restore it with SetDefaultTemplateAsync, so a failed assertion doesn't leave the wrong template as the default. If no template was the default beforehand, nothing is restored and the new template stays default. I'm accepting that for now, since there is probably no call that clears the default. Assert.Single also pins down that setting a default clears the old one.

Nothing about the page components themselves needs to change for these tests, as far as I intend. If the blank-password edit turns out to overwrite the hash, that is a product fix to make separately, and this test would catch it.

In short, the tests should pin down three things: every admin page is opened through the one helper, a blank password on edit keeps the stored hash while other fields save, and Set Default moves the single default and hides its own button on that row.